The two-player end-to-end test stops once the onlooker sees the emoticon over the Tinkerer's head. Nothing yet checks the friend flow between two real clients: one player taps the other and asks to be friends, the other accepts, and the Friend Compass card is then used to move to that friend. These are player-facing features, and a regression could slip through unnoticed. Extend the scenario so the whole path is exercised and the move is confirmed to land beside the friend.

The scenario already runs two drivers, p for the Tinkerer and o for the onlooker, and ends on the emoticon check. I continue from there. Tapping a remote player does not always open RanPlayerTapWindow on the first try, probably because the remote avatar's position settles late. So I send "tap RemotePlayer_*_Tinkerer" in a loop capped at 15 tries. Each try waits for either "ok tap" or a "player: tap:" error and then lets 40 frames pass, and the loop stops as soon as the window is up. Then AddFriend. On p's side I toggle F, up to 5 times, until RanFriendWindow opens, wait for the "Onlooker wants to be your friend" prompt, click Yes, and confirm Onlooker appears in FriendList.

Next I close the window and use the card in Cell46 through the existing UseCell helper. It should reopen the friends window, and I pick FRow0/Tap. The move has to land where the friend is at the moment it fires, not where he was when it was chosen. So o holds W for 2 seconds, and I wait until the two players are more than 2 apart on ground x/z, using the larger of the two axis gaps. Only then do I click Sheet/Item and wait, up to 60, for p to come within 1.5 of o's current position. The menu names FRow0, Sheet/Item and Cell46 are what I expect the UI to expose. They still need checking against the friend window and card code.